The test helper that starts the program from a settings file only reruns the main window's Load handler. It never actually shows the window. Page tests need to open pages inside a visible main window and check that those pages become visible, so starting should show the window when it is not yet open.

Today `Start` writes the given lines to `SettingFile` and then uses reflection to invoke the private `AF_Load` on `Forms.AF`. That runs the setup, but the form is never shown. The new page tests open pages through `PageOpen`, which makes each page an MDI child of the main window, shows it, and then asserts `.Visible`. A child of a hidden parent probably does not report itself as visible, so those assertions would fail.

My fix is that when `Forms.AF` is not visible, `Start` calls `Show()` and returns. Showing the form raises Load itself, so the reflective call must be skipped in that case, or Load would run twice. When the window is already up from an earlier test, Load is still re-invoked through reflection. That keeps the current behaviour of rereading the fresh Setting.ini. The settings file must still be written before either path runs. A test should pin down that after `Start` the main window is visible and an opened page reports visible.